Anything that should change the player's temperature, such as a food item or an hourly event with stat code 7, currently has no visible effect. It should change the same temperature value the rest of the game uses, and dying should reset that value.

In the time class, stat code 7 is handled in two places: the event branch where keyl == 7 adds cc, and foodattribute, which adds atribute_value. Both read and write the PlayerPrefs key "体温". The death reset in siwang also sets "体温" to 20. The temperature shown and checked elsewhere, probably the thermometer image wenduji and related logic, most likely reads "温度", so these writes go to a key nothing reads. I still need to grep the project to confirm that every reader uses "温度" and nothing still depends on "体温".

I'll standardise on "温度" rather than renaming the readers, because the writers are few and the readers are probably spread across more places. I'll update both branches in time, fix the foodattribute summary so it says temperature, and change the reset in siwang to set "温度" to 20. Old saves will keep a stale "体温" value, which is harmless. A test should check that a code‑7 item or event changes "温度" by its value with no limit applied, and that the death reset sets "温度" to 20.